Two problems in the advanced monitor settings. First, cloning a CAdvancedMonitorSettings object drops the yellow saturation, all six hue channels, both keystone values and gamma. The clone gets fresh defaults for these instead of the user's current values, so a copied setting snapshot silently loses them. Second, assigning the advanced display instance throws a NullReferenceException when nothing has subscribed to its notification delegate. The same fault is in the other GfxUI instance setters. Cloning should copy every setting, and setting an instance should work whether or not a listener is attached.

Clone in CAdvancedMonitorSettings builds a new object and copies brightness, contrast, the other saturation channels, linearity and the rest one property at a time. It skips SaturationYellow, HueBlue, HueGreen, HueRed, HueYellow, HueMagenta, HueCyan, KeystoneHorizontal, KeystoneVertical and Gamma. A comment says this is on purpose, but anything that clones to snapshot or compare settings then sees default values for those ten properties, which is wrong. I will add the same (Values)x.Clone() assignments next to the existing saturation block and delete the comment. Each of these properties is presumably a Values instance like its neighbours, so the copies stay independent deep copies. If any of them can be null at clone time, the Clone() call would throw, so I still need to check how the constructor initialises them.

The advanced display instance setter calls the delegate v directly. When it has no subscribers, v is null and the call throws. I will switch it to v?.Invoke so that an unsubscribed set just stores the value. I am making the same change to the matching setters in the media, info, audio, scaling, display, profile, hotkey, 3D and power code and removing their "throws when there are none" comments. In the audio setter, a null instance is still not forwarded.

Tests should cover two things. A clone must return equal hue, keystone, gamma and yellow saturation values, and changing the clone must not change the original. Assigning each instance property with no handler attached must not throw, and a handler that is attached must still receive the value.